Argument null-checking in the Limits code is done through a scattered set of differently named helpers: VerifyNotNull, CheckNull, CheckArgumentNull, AssertNotNull, ArgumentRequired, Argument, and a separate ArgumentValidator. Readers cannot tell whether these behave alike. The codebase should use one consistently named guard for null arguments, and likewise one for minimum-value checks, so validation reads the same everywhere.

In this dictionary class, RemoveByPrefix, WriteXml and ReadXml guard their arguments with ArgumentGuard.VerifyNotNull. Sibling classes do the same job through CheckNull, CheckArgumentNull, AssertNotNull, ArgumentRequired, Argument, or ArgumentValidator.NotNull. The range checks are just as varied: EnsureValue, EnsureNonNegative, and ArgumentValidator.AtLeast. I am settling on ArgumentGuard.NotNull and ArgumentGuard.AtLeast because ArgumentValidator already uses those two names, so the new forms will already look familiar. Each call keeps its existing parameter-name string, including IndexOf's "limit" for targetLimit, so whatever the guard reports stays as it is.

WriteXml here checks writer twice: once before the Count == 0 early return and again after it. I will convert both calls as they are and not remove the duplicate, so the edit stays a pure rename. The old helpers' behaviour still needs a check: if any of them threw a different exception type than NotNull does, renaming the call changes what callers see. Tests should confirm that passing null to RemoveByPrefix, WriteXml and ReadXml still throws with the right parameter name, and that the AtLeast setters still reject negative values and accept 0.